The server-answer test moves past the debug match viewer by calling its `endPrepare()` method directly. This skips the real Play button, so the button's wiring is never exercised. The test should press Play the way a user would, so broken button hookups fail the test.

Right now the test waits for the "0014 Debug Match Viewer" scene, ticks the engine, finds the `DebugMatchViewer` and calls `endPrepare()` on it. Then it waits for "0015 Custom Match Viewer" and for the match's loading object to hide. Calling the method directly assumes the Play button is wired to `endPrepare()`, but nothing checks that. If the button loses its handler or someone renames it, the test still passes. It also ties the test to a method name that is really the viewer's internal detail.

I'll instead find the child "Button Play" under the viewer's transform and send it "OnClick" through `UICamera.Notify`, which is how the UI input normally delivers a click. If `Find` returns null, the test throws right away, which is what I want when the button goes missing. The steps that wait for the next scene and for `loadingObject` to hide stay the same. They now confirm the whole path from the click through to the scene change.